When a player rejoins the game, the centre spin number shows the winning number saved on the terminal instead of the one the server sends. Once any result has been saved locally, every later rejoin keeps showing that stale number, even when the server reports a newer win card. The screen should show the server's current result on join or rejoin. The saved number should be used only when the server reply carries no win card. Otherwise players see the wrong result after reconnecting.

In JOIN_OLD_GAME, Win_Number is read from the server's win_card only when PlayerPrefs has no "lastWiningSTW_Number" key. That key is written in two places: when bets are sent, and in the winner-declare handler that also sets Txt_DROW_TIME. So after the first local save the guard is always false and the server's win_card is never read again. Any rejoin then rebuilds the board with whatever number was saved last, not the number the server reports. This is the cause of the stale result.

I want to invert the priority. The guard should test whether the incoming data has a win_card field, and use it when it does. When it doesn't, Win_Number keeps the value that is probably loaded from PlayerPrefs elsewhere in the method; I need to check that fallback path. Simply dropping the guard and always calling GetField("win_card") would break replies that lack the field. The summary comment says every field used must be present or the method throws before the board is drawn, so win_card needs an explicit exception there. The saves in the send-bet path and the winner-declare handler stay as they are, because they still feed the fallback. Their comments, and the doc comment, have to change so they no longer claim that the local value wins over the server's.

A test should first drive a winner declare so that a number is saved locally. It should then rejoin with a reply whose win_card differs from the saved number, and assert that the centre spin number shows the server's value. Waiting for the draw time to update on each step gives the test a reliable point to check state.